Chart legends only get placed in the band under the plot area when the chart has exactly as many legends as there are predefined positions. A chart with one or more extra legends gets no positioning at all, so the legends pile up or overlap the plot. The predefined positions should still be applied to the first legends whenever at least that many legends exist.

SetLegendPosition casts the ElementPosition array to object[] and returns early unless target.Legends.Count equals positions.Length. The caller builds a fixed list of positions along Y 95, under a plot area that spans Y 5 to 92, and its comment says nothing moves with any other count. The exact-equality test is the cause: one extra legend and the whole layout is skipped. I am changing the guard to return only when Legends.Count is less than positions.Length. The rest of the method probably walks the positions by index and assigns each one to the legend at that index, so extra legends are simply left where they are. I still need to check that the loop is bounded by positions.Length and not by Legends.Count, or indexing will run past the end of the array.

Another option is to spread all legends evenly across the band. That would change the hand-tuned coordinates, so I am keeping the fixed positions. The comment at the call site has to describe the new rule. Tests should cover three cases. With fewer legends than positions, nothing moves. With exactly as many, every legend is placed, as now. With more, the first legends get their positions and the extra ones keep their original positions.